Several geometry and editing operations on door/window objects in DWinfo misbehave. Arched tops come out right only when the wall runs along the world X axis. On other walls the arc points are misplaced, and the heights of the inner points along the curve are wrong. Rebuilding the hole frame removes only about half of the old frame pieces, so stale geometry piles up. Mirroring an object resets its parent's Y and Z scale to 1, which throws away any scaling the user applied. All four should work on any wall orientation and keep the user's settings.

Four separate problems in DWinfo look related: each one breaks once the object is not in the simplest case, meaning an X-aligned wall, a single rebuild, or an unscaled parent. I plan to fix all four together.

Take the inner arc points first. Each point's height is read from the circle twice. yy1 uses only the X offset from center and yy2 uses only the Z offset. The two are then blended with weights pv3.x/(pv3.x+pv3.z) and pv3.z/(pv3.x+pv3.z). Those weights are built from absolute world coordinates, not offsets, so the result moves with where the object sits in the world. It divides by zero when x and z cancel, and it goes wild with negative coordinates. The correct height is simpler: use the point's true horizontal distance from the arc centre, subtracting both squared offsets under one square root, and take that as the Y directly. After this, yy2 is no longer used by the height calculation.

The hole frame cleanup loops on i against holeFrame.transform.childCount while destroying child 0 with DestroyImmediate. Each destruction shrinks childCount and i grows, so the loop stops about halfway. I could switch to a while loop on childCount > 0, but if a destroy ever failed to remove the child, that would spin forever. Counting down from the starting childCount - 1 to 0 fixes the number of passes at the start and still destroys child 0 each time. Every old child is removed, and the loop is still bounded.

The arch construction builds each point as arcCenter plus (r·cos, r·sin, 0). That lies in the world XY plane, so it only fits a wall running along X. angleDelta is Atan(cV3.x / cV3.y)·2, which also looks only at local X. My fix derives a horizontal span direction from mV3 toward pv21 and builds each point from that direction plus world up. For the half-width in angleDelta I use the XZ magnitude of cV3, so the sweep matches any wall orientation. Two edge cases worry me. If pv21 and mV3 share the same horizontal position, the span direction normalizes to zero and every point collapses onto one vertical line. Also, the magnitude is never negative, whereas cV3.x could be. The sweep sign now probably depends on the span direction alone, and I want to check that arches on mirrored objects still curve the right way.

For mirroring, the isJX branch writes (-x, 1, 1) into the parent's localScale and wipes any Y/Z scaling. Negating only X and keeping Y and Z as they are is the intended behaviour. The other branch of that condition still needs a look, to see whether it resets scale the same way.

Tests should cover four things. First, inner arc points lie on the circle for objects at arbitrary positions, including negative coordinates. Second, a hole frame with several children ends up with none before the rebuild. Third, an arch on a Z-aligned wall spans the opening exactly as one on an X-aligned wall does. Fourth, mirroring a parent scaled to non-unit Y and Z flips only X and leaves Y and Z unchanged.